In mini-game 5, clicking a road lane is supposed to move the player to the lane that was clicked. Right now the tap isn't handled by the player at all. Even if it were, the lane logic would put the player one lane past the clicked lane. Players need tapping a lane to land them exactly on it, in both directions, so that road-tap control works and feels right.

Today OnRoadClick sets LineIndex to the clicked lane and then calls MoveUp or MoveDown. Those step one more lane. The doc comment even says so: from lane 1, a click on 3 gives 3, then MoveDown makes it 4. Nothing subscribes the handler either, so OnEnable never hooks RoadClick.OnRoadCli and the taps go nowhere. I want the existing Move calls to keep doing the actual motion, with whatever animation they carry, so I set LineIndex to the lane adjacent to the target on the near side and let the single step land on it. That means obj + 1 when moving up (obj < LineIndex) and obj - 1 otherwise. I'll also subscribe OnRoadClick and OnPlayerClick in OnEnable and unsubscribe both in OnDisable, so handlers don't leak across enable cycles.

The early-return checks above the branch stay as they are. I should still check whether a click on the current lane reaches the else branch, because obj - 1 there would move the player back onto the same lane. A test should place the player on lane 2, fire road clicks above and below, and assert the final LineIndex equals the clicked lane.